The symbol combo box on the StockChart control does nothing at all. Picking a symbol from the drop-down does not load it. Scrolling the list with the mouse wheel is not told apart from a real pick. Keyboard handling in the box has no effect, and focusing the box does not release the spacebar shortcut for the host. On top of that, the web service field is never set up. Users should be able to choose or type a symbol and have the chart load it, and the spacebar should behave correctly while they type.

The cmbSymbol handler methods in StockChart are all written and look complete. They are DropDownClosed, GotFocus, LostFocus, KeyDown, MouseDown, MouseWheel and SelectedIndexChanged. None of them has a Handles clause, though, so nothing calls them unless something subscribes them elsewhere. Nothing in these lines does that. The designer partial probably does not either, and I still need to check that. The result is that the mouse-wheel guard never changes: m_MouseWheel is never set to True in MouseWheel and never reset in MouseDown or DropDownClosed. SelectedIndexChanged never runs, so no deliberate pick loads a symbol. GotFocus and LostFocus never raise UnRegisSpacebar and RegisSpacebar, so the host keeps grabbing the spacebar while the user types in the box.

Separately, m_Ws is declared WithEvents with no instance behind it. Any use of it, including events raised from it, finds Nothing. Adding New gives the control a service proxy for as long as the control exists, and the WithEvents wiring then attaches to that instance automatically.

I am wiring the handlers with Handles rather than AddHandler calls in a constructor or Load. The methods already follow the control_Event naming convention and cmbSymbol is a field of the class. For this to compile, cmbSymbol must be declared WithEvents, which designer-generated fields normally are; I should confirm that. Handles also binds and unbinds automatically if the field is reassigned, so no explicit RemoveHandler is needed on dispose. The one risk is double wiring. If the designer file or a constructor already does AddHandler for any of these, every event would fire twice. A doubled Got/LostFocus pair would raise the spacebar events twice, and a doubled SelectedIndexChanged could load the same symbol twice. I need to search the project for AddHandler cmbSymbol and remove any that exist.

On edge cases, the ordering between MouseWheel and SelectedIndexChanged matters. Wheeling over the closed box changes the index, and the flag has to be set before the index-change handler reads it. The comment says loading happens only on a deliberate pick: not while scrolling, not empty, and not, apparently, the symbol already shown. MouseDown and DropDownClosed reset the flag, so the next click or closed drop-down counts as deliberate again. The XML comment already promises that GotFocus and LostFocus come in pairs, and Handles keeps that true.

A test should pin down several things. Focusing and then leaving cmbSymbol raises UnRegisSpacebar once and then RegisSpacebar once. A wheel-driven index change does not load anything. Choosing an item and closing the drop-down loads the symbol exactly once. m_Ws is not Nothing after construction.